The scene built by Program never gives LegendaryTeam a GameController or a MainMenuLeftSlideBoxController. Code that reaches those controllers through LegendaryTeam finds nothing there. The built scene should provide both, parented under the root and inactive like the other controllers, so that game and main-menu flows can run against it.

Program builds the LegendaryTeam hierarchy by hand. It creates each controller with Child under root, fills in its sub-windows, and deactivates what should start hidden, as it does for VaultController. GameController and MainMenuLeftSlideBoxController are never created, so those fields stay null. Anything that touches them, probably game start or the main menu's slide box, fails or skips its work. I'll add both with the same Child pattern, named "GameController" and "MainMenuLeftSlideBox", under root. Each gets SetActive(false) so its Awake and Start don't run before the flow opens it. I'm placing them before MainMenuController is built, in case menu setup looks them up.

I still need to check whether either controller has serialized fields that must be wired, the way ItemUpgradeGemsWindow is on VaultController. If so, those fields need children here too. A test should confirm that both fields are non-null and inactive after the build.